The config tab encodes the virtual mixer and panel choices into MyData with the wrong bits. ENGINE sets only bit 128 when it needs 64 as well, and STUDIO and INTERCOM are mapped wrong. Devices therefore receive the wrong mixer and panel configuration. The value should match what the device expects.

Today the tab_config code treats the list choices as mutually exclusive single bits. IPORT adds 64 and ENGINE adds 128. STUDIO adds 16384 and INTERCOM adds 32768. The fields do not work that way. Bit 128 (engine) has meaning only when bit 64 is also set. A panel is marked by bit 16384, and bit 32768 on top of it makes it a studio panel. So ENGINE must contribute 64 + 128, STUDIO 16384 + 32768, and INTERCOM just 16384. NONE still adds nothing, and IPORT stays at 64. The Option Compare Text case-insensitive match is unchanged. I also rewrite the comments so they describe the dependent-bit rule rather than "at most one of".

A test should pin down the value for each list item: NONE, IPORT and ENGINE give 0, 64 and 192. For the panel items, STUDIO gives 49152 and INTERCOM gives 16384. Whatever decodes MyData back into these list boxes probably needs the same rule: check 128 only when 64 is set, and 32768 only with 16384. That code still needs a look so the round trip matches.